The P018 master-data transfer tests leave their client records behind in the shared test database. Every run adds new rows with random GUIDs and "P18…" identifiers, so leftovers pile up across runs and can disturb later runs or other suites that read the same client table. The client records the tests write also put the whole identifier into the Number field, which probably does not match what that field accepts. Each test should clean up the clients it created. The records should carry a number in a form the client table accepts, so the tests keep working on repeated runs.

Today each test in MasterDataTransferTests makes up a client with Guid.NewGuid() and an identifier built from "P18" (or "P18R", "P18D") plus a slice of DateTime.Now.Ticks. It writes that client through MasterDataTestEnvironment.WriteRecords, and then the transfer or the GUID assignment copies it into the client persistence. Nothing removes those rows afterwards. Random GUIDs give me no handle to find them again. Only the identifier prefix links them, and the one-off "Altmandant" client inserted directly through IClientPersistenceService is just as orphaned.

The fix I want is to make every GUID the class creates recognisable and to clean up after each test. I'll add a small NewGuid helper that keeps the random tail of a fresh GUID but swaps the first group for a fixed "18181818-" prefix, cutting off the first nine characters of the standard string form. That stays a valid GUID, so it still works as the Guid attribute and as the argument to GetClient. I'll use it everywhere the class calls Guid.NewGuid today, including the unknown GUID passed to docTray.GetClient, which then must still give null. The class becomes IDisposable. xUnit makes a new instance per test, so Dispose runs after every test and calls MasterDataTestEnvironment.DeleteClients once with the GUID prefix and once with "P18". That helper has to match either on the GUID text or on the identifier, and I still need to check that it does both. Deleting by identifier prefix alone would miss anything keyed only by GUID. Deleting by GUID alone would miss the directly inserted client. So I do both.

I considered collecting the created GUIDs in a list and deleting exactly those. That fails for rows the system creates on its own during GUID assignment, and for leftovers from earlier runs that crashed before cleanup. Prefix-based deletion also sweeps up those older leftovers. Because the class is in the "P018" collection, its tests don't run in parallel with each other, so one test's cleanup won't remove another test's data while that test is still running.

The Number attribute changes to the last five characters of the identifier, not the whole string. My guess is that the number column is shorter than the identifier, so the full value gets rejected or truncated. That needs a look against the client table definition. There is one edge case: Substring with Length - 5 throws if an identifier is shorter than five characters. "P18" plus ticks modulo 100000000 could in principle get that short, though it is very unlikely. The "P18R" and "P18D" forms always reach five.

The existing assertions still cover the behaviour: the transfer writes the client and rewrites it only on change, it is refused before GUID assignment, and the doc tray returns the client by name and null for an unknown GUID. The cleanup mainly needs to be proven by running the class twice and seeing no P18 or 18181818 clients left afterwards.